The co-op quick-play flow test never picks a player colour in the lobby. The colour popup comes up as an empty blank window in the test scene, so nothing tests choosing a colour. The test should open the colour picker from the lobby, pick a colour, check that the local player's colour changes, and then get ready as before.

Right now the co-op flow test opens the info screen, closes it, runs QUICK_PLAY, and goes straight to clicking ButtonReady in Player1's BottomPanel. Then it checks that we are in a room, that we are master client, and that the local player is ready. The colour selection step is never exercised. One cause is that the test scene builds SelectColorWindow as a bare blank object under GUI_Popups, with no toggles a click could reach. So I have the scene build that window with a GEAnim, plus a Content ToggleGroup holding one ColorN toggle per entry in SelectColorScreen.playerColors. Each toggle gets a ColorCircle image tinted with its colour. I take the hierarchy the page probably expects from the real popup, so it still needs a check against the page.

In the test, between QUICK_PLAY and the ready click, I click Player1/SkillsPanel/ColorPanel/Color in the lobby and assert that TopActivePage is SelectColorScreen. Then I click Color1 and assert that Reference.net.local.Value.color equals playerColors[1]. I pick index 1 rather than 0 because the default colour is probably index 0, and picking it would prove nothing. I leave 60 frames after the pick so the window can animate out before the ready click. The existing room and ready asserts then confirm the choice didn't break joining.